The datasheet generator for step-response measurements is hard to read and easy to break. Several local variables have near-identical names. `datasheetContent` (the whole page) and `DataSheetContent` (the module section) differ only in letter case. `postMeasurmentParameterChange` (the parsed dictionary) and `postMeasurementParameterChange` (the raw split entries) differ by one letter. Other names are vague or misspelt: `Text`, `s_temp0`, `s_temp` and `quatityName_U`.

Please give these locals names that say what they hold. The generated HTML and the saved datasheet file names must stay exactly as they are today.

The generator first loads `Resources.DatasheetTemplate` into a string that becomes the final page. It fills in the title, the built-in and user CSS, and the company header. It then loads the language-specific step-response template into a second string. It fills that string with series segments, scaled database values, metadata, the database name, the project name, the method and the change date. Finally it inserts that string into the page at `<!-- MainData -->`. The two strings are `datasheetContent` and `DataSheetContent`. Because C# is case-sensitive, both compile, but reading any line requires checking the capitalisation to know which document is being edited. That is the main thing I want to fix.

The second trap is in the post-measurement override handling. `postMeasurmentParameterChange`, misspelt, is the dictionary that maps target names to override values. `postMeasurementParameterChange`, spelt correctly, is the string array from splitting the raw column on '|'. I'll call the dictionary `parameterChanges` and the array `changeEntries`. In the series loop, `s_temp0` becomes `entry`, `s_temp` becomes `entryParts`, and the misspelt `quatityName_U` becomes `quantityName`. In the background worker, `Text` shadows what is probably the control's own `Text` property, so I'll rename it `nodeText`. It is only used to build the `yyyyMMdd_HHmmss_` file name.

I'm only renaming. I'm not extracting the page assembly and the module assembly into separate methods, even though the code suggests that split. The method's locals are tangled: `item`, `parameterChanges`, `corrected_value_group` and the database work near the end all cross that boundary. Splitting it would put the output at risk in a change meant to be output-neutral. The names `datasheetHTML` for the page and `moduleHTML` for the inner section already make the nesting clear. I'm leaving `DataSheetContentCharts`, `DataSheetPictures` and `quantityUnit_U` alone, since they aren't part of the confusion I'm fixing.

The main risk is a missed occurrence. If I miss one, the compiler helps for the dictionary and array, because they have different types: `ContainsKey` on a `string[]` won't compile. It does not help for the two HTML strings, which are both `string`. An old `datasheetContent` that now resolves to nothing fails to build. But a slip that writes `datasheetHTML` where `moduleHTML` is meant would compile and quietly put a placeholder replacement into the wrong document. So I'll check every `Replace` call against its placeholder. `<!-- MainData -->`, `<!-- ImageData -->`, `<!-- MagHystVersion -->`, `<!-- CompanyHeader -->` and the CSS and title markers belong to the page. Everything with `db.StepResponseModule`, `<!-- Metadata -->`, `<!-- DBName -->`, `<!-- Method -->`, the SingleSRM marker and `db.Characteristic.ChangeDate` belongs to the module.

Edge cases keep their behaviour because no logic changes. Series entries with a part count other than 2 to 5 are still skipped without advancing `Counter`. Unknown override keys are still swallowed by the empty catch. Only the exact value "de-DE" selects the German template. The two `seriesUsed` checks, one for the segment block and one for the method text, must both point at the same renamed dictionary. Similar naming cleanups seem to be happening in nearby files, but nothing here depends on them.

A test should generate a datasheet before and after the rename from the same row and compare the HTML byte for byte, in both German and English. The row should cover a multi-segment series with both "12@50" and "I+2@10" style entries, plus an override string like "dt:0.0005|t:0.2" so the ×1000 display path runs. A second check should confirm the background worker still produces the same `yyyyMMdd_HHmmss_<node text>` file name.